Many screens in the mobile app show placeholder wording in English instead of real sentences. Examples are "Mail at end", "Contact move", "Self service scan qr", "Upload localisation error message", "Send help request title ok" and "Title session expired". The button that confirms a self-service rental reads "Hub", and the notification settings entry reads "Menu". Users see these labels on buttons, fields and alerts, so the app looks unfinished and is hard to follow. The English texts should be proper, natural wording throughout. The UI tests should check that wording as it appears on screen.

The UI tests drive the phone by visible text. Steps such as "tap Menu", "toggle Mail at end", "type Insert text = …" and "tap Self service cancel" find controls by the label the screen shows. Assertions such as "ALERT Send help request title ok" or "Self service cancellation date" match alert titles and body text. These tests find controls by these strings, so these strings are what users actually see. They read like resource identifiers, not English. Some labels are plainly wrong for their purpose: the notification settings entry says "Menu", and the rental activation button says "Hub".

The fix belongs in the app's English texts, which probably hold these placeholder values. Once the labels are proper English, every test that names a label has to follow, because a stale label simply fails to find its control. I could make the tests independent of wording by addressing controls through automation ids. But these tests deliberately read like a user's actions, and asserting the visible text is exactly what keeps the wording from slipping back. So I keep driving by text and update the expected strings: "E-mail at the end of a charge", "Contact Move", "Your message", "Message sent", "Scan a station's QR code", "Activate", "Cancel the rental", "Cancelled on", "Added to your favourites", "Add or edit information", "Photos can only be taken at the station.", "Photo sent". The same goes for the other test classes: "Session expired", "Your position", "Open 24/7", "Search a place", "Do not show again", "Stop charging", "Ask for access".

A few details need care. The notification row's check relies on the label, then a newline and indentation, then "(on)", so the new label must keep that layout. Carriage returns are already stripped before that comparison. "Cancelled on" is a prefix followed by a date, so the assertion only pins the prefix. The photo error text ends in a full stop, which must match exactly. An apostrophe in "station's" is now part of a tap target. The spelling switches to "Favourites"/"favourite" in user text, while icon names like ic_favorite_filled and star_regular stay as they are. Those are image names, not wording.

With this many label changes, a mistyped label today surfaces as a bare InvalidOperationException from Program.Execute with little context. I want the Do helper to catch that exception and rethrow it with the failing line, the original message and Phone.Screen() attached, keeping the original as the inner exception. A mismatch then shows immediately what the screen offered instead. Separately, if nothing reads the environment-driven ContractId any more, I drop it; that still needs a check across the project.

The tests should pin the exact English wording for each user-facing label and alert touched here. They should also confirm that the flows still complete: saving notifications, sending help, taking and cancelling a self-service station, adding favourites, rating, uploading a photo, and starting and stopping a charge. That shows the renamed controls are still the ones being reached.